Every UI test class carries its own private copy of the helpers that locate a live component and that wait for the game to settle. The copies have drifted: some accept no condition, and some fail when the touch-blocking indicator is missing. The tests should share one consistent version.

In SpecialShopTests, `Find<T>` demands a predicate and searches `FindObjectsOfType<T>`. `Idle` checks `Engine.RequestsInFlight == 0` and reads `GAME.GetInstance().Indicator.activeSelf` directly, with no null check. ShopTests guards against a null Indicator, while TownTests and this class do not. Some copies of `Find` default the predicate to null and others do not. These small differences are the problem. A shop test that polls `Idle` before the indicator exists will probably throw here but not in ShopTests.

I'll put a single public static `Find` (optional predicate) and `Idle` (null-tolerant) on GameSession. Each test class will pull them in with `using static GameSession`, so call sites like `Find<PopupControl>(...)` and `Idle()` stay unchanged. A shared base class would also work, but the classes already receive GameSession through the collection fixture, and `Until` lives there. I need to delete every local copy, because a method declared in the class would hide the shared one that `using static` brings in. Then I'll check that the remaining `using` lines still compile. The existing shop tests should pass unchanged, including any that poll `Idle` before the indicator exists.